The cash-up report code still calls the user, expense-type and contact helpers by their old Garletor-prefixed class names. Those helpers are being renamed across the solution, and other files are moving to the new names. Once the old names are gone, this file will not build. The file should use the renamed helpers, and the cash-up workbook must come out exactly as before: the same title and header, the same payment and expense filtering, and the same user, charged-by and guest names. Only the C# type names should change, not database table names or cached data.

This cash-up report class uses three static helpers. It calls GarletorUser.UserDisplayName to build the workbook title through ClosedXML and the first sub-header line, and again per row to resolve both the transacting user and the charged-by user. It calls GarletorExpenseType.GetExpensePayments to produce the list that follows IN in the payments where clause and NOT IN in the expenses where clause. It calls GarletorContact.GetTitleSurname to get the guest name when a row has a reservation but no external reservation. Nothing here is wrong in behaviour. The problem is only that these type names are being retired.

The need comes from a solution-wide rename of these helper and model types to an Sdl prefix. In other files, the user model, the payment type model and the report models namespace all move to Sdl-named types, and user display names go through SdlUser. This class has to follow, or it will fail to compile once the old classes disappear.

I am doing a direct rename at each call site: SdlUser.UserDisplayName, SdlExpenseType.GetExpensePayments and SdlContact.GetTitleSurname. I considered two alternatives. One is to keep the old classes as thin forwarding shims. The other is a using alias in this file that maps the old names onto the new ones. Either would shrink this edit, but it would leave two names for the same thing and hide the migration. The sibling files reference the new names directly, so matching them keeps the codebase consistent. I am not adding any logic or reshaping the calls. The arguments, the awaits and the string concatenation all stay as they are.

The main trap is the string literals. The SQL embedded in this file refers to GarletorPaymentTypes and GarletorExpenseTypes. Those are database tables, not C# types, so the subselects that fetch payment and expense names must keep those table names. A blanket find-and-replace on "Garletor" would break the queries. The same caution applies to GarletorCache, which other files still use under that name, so I leave it alone. I also depend on SdlExpenseType.GetExpensePayments returning the same parenthesised ID list as before, because it is concatenated straight into IN / NOT IN. I should check that in the renamed helper rather than assume it. Likewise, SdlUser.UserDisplayName should still handle a zero or unknown user ID the way the old one did, since row[7] can come back empty.

Beyond this file, the other references to the old helper names across the solution need the same treatment, including any using directives that pointed at the old namespaces. I will search for remaining Garletor-prefixed type usages and check each one, telling apart C# identifiers from SQL object names. The build itself is the first check. Any missed reference will show up as an unresolved type.

A test should show that output is unchanged. It should generate a cash-up for a known cash-up ID and user, then assert three things. First, the workbook title and first header line read "Cash-up <id> - <date> - <display name>" exactly as before. Second, the payments and expenses queries contain the same expense-payment ID list. Third, the user, charged-by and guest columns hold the same names. A comparison against a workbook produced before the rename would pin this down most directly.